When sheets are chosen by sheet number in the batch create-sheet-model tool, a number typed in the control that falls outside the available sheets makes sheet-model creation index past the sheet list and fail. Out-of-range numbers should be ignored, and the valid sheets should still be processed.

CreateSheetModelsFromSheets loops over GetSheetNumbersToProcess and uses each number directly as an index into AllSheetElements. In the BySheetNumber selection mode, GetSheetNumbersToProcess returns ToolSettingsAdapter.InnerControl.CurrentSheetNumbers unchanged. The comment there even admits that the caller indexes without a range check. So a negative number, or one equal to or above AllSheetElements.Count, throws partway through the batch, and any sheets after it are never processed.

I could filter in GetSheetNumbersToProcess, but putting the guard at the point of indexing also covers the other selection modes. It also keeps the control's numbers as they are. I skip any number outside 0 to Count−1 with a continue, so the rest of the loop still runs. The comment in the BySheetNumber case then needs rewording to say that such numbers are skipped. Whether the control's numbers are zero-based still needs a look. A test should pass a mix of valid, negative and too-large numbers and check that only the valid sheets get models and that nothing throws.